When the program ends, the order item upload and download synchronizers are still looping on background threads. Under Mono those threads are aborted at shutdown, and the upload loop's catch-all then shows a message box that keeps the process from exiting. The application should end cleanly after closing, with no stray dialog.

Today the module's Dispose only closes m_resources, the form holding the toolbar images. The synchronizers each start a loop via Task.Factory.StartNew when their single instance is first created, and nothing stops those loops. At process end Mono aborts the pool thread, the upload loop's catch-all catches the abort and shows a message box, and the process hangs. The test harness has worked around this with Environment.Exit(0). I'd rather fix the cause than keep that workaround.

The synchronizers gain a static Quit that sets quit, signals autoResetEvent so the loop wakes for a final pass, and waits up to 1000 ms on the stored task. Dispose is the natural hook because it runs when the host tears the module down. I call both Quits there. Each does nothing if its instance was never created, so calling both is harmless. Dispose's summary should say it ends these loops too. The test drops Environment.Exit and reports "(did not end)" when the process times out, which pins down that the program really exits on its own.